The method that runs stored procedures passes each DataTable to MySQL as a JSON text parameter, and the JSON comes from a hand-written builder in this class that does its own escaping, number formatting and date formatting. It is a chunk of fiddly code that we must maintain and test ourselves. The procedures should keep receiving the same shape: an array of row objects keyed by column name, nulls for missing values, and dates as "yyyy-MM-dd HH:mm:ss". But producing it should rest on the project's standard JSON tooling, not on our own string building.

Today, for every ResultData in tables that is non-null and has non-null TableData, the method adds a MySqlParameter of type LongText named after the table. Its value comes from ToJson. ToJson walks the rows with a StringBuilder and writes one object per row, keyed by column name. DBNull becomes null, bools become true or false, and DateTime is formatted invariantly as "yyyy-MM-dd HH:mm:ss". Doubles and floats use round-trip formatting, with NaN and infinity turned into null. Integer types and decimal are written bare, and everything else is written as an escaped string. AppendString escapes quotes, backslashes, newline, carriage return and tab, and writes any other control character as a \u sequence. All of this is ours to keep correct.

The wanted result is the same JSON shape without owning a serializer. Newtonsoft.Json already knows how to write a DataTable as an array of row objects. Its DateFormatString setting lets me keep the exact date format the procedures expect. So I add one static JsonSerializerSettings with DateFormatString set to "yyyy-MM-dd HH:mm:ss" and pass it to JsonConvert.SerializeObject in place of ToJson. Keeping the settings in a single static field means every table parameter is formatted the same way and I don't rebuild the settings per call. The System.Globalization and System.Text usings exist only for the old builder, so they go with it.

I'm not keeping ToJson as a thin public wrapper. Its only use in this method is the parameter loop. It is public, though, so something else in the solution could call it, and I still need to search for callers before deleting it. If any turn up, they should call the serializer with the same settings.

The edge cases are where the two approaches may differ. The old code read deleted rows through DataRowVersion.Original. The library converter probably reads the current version, which would throw on a deleted row. I need to confirm whether any caller ever passes a table holding deleted rows, or else call AcceptChanges or filter those rows beforehand. Non-finite doubles used to become null. Newtonsoft's default float handling probably writes them differently, and I need to check whether that matters for these procedures. Strings and control characters should come out equivalent, since the library escapes them correctly. Numbers were previously written in invariant culture, and the library does the same. DateTime values keep the "yyyy-MM-dd HH:mm:ss" format through the setting. However, DateFormatString may also affect DateTimeOffset values, which the old code wrote via Convert.ToString.

I am also removing the block after execution that copied non-input parameter values from cmd.Parameters back into sqlParams. Before doing that, I need to check whether any caller reads Value from an output or input-output SerializedSqlParam after this method returns. If one does, it would silently see the value it passed in rather than what the procedure set, and that copy-back has to stay.

A test should serialize a table with an int, a decimal, a double, a bool, a DateTime, a string containing quotes, a backslash, a newline and a control character, and a DBNull. It should then assert the exact JSON: one object per row, column names as keys, null for DBNull, and the date in the expected format. Separate cases should cover an empty table, expecting an empty array, and a table with a deleted row, so that the behaviour there is pinned down either way.